When the host boots the game a second time in the same process, it does not start clean. Static state left over from the previous run, such as the loaded save, singletons and event subscriptions, survives the reboot, so a second boot behaves differently from a fresh launch. A boot should act like a new process. While chasing issues like this, I also want a console command, "dump", that lists the objects matching a name together with their active state, scale and parent.

Right now the boot path calls Engine.Reset() and then registers the logo and game scenes and loads scene 0. Engine.Reset probably clears the engine's own bookkeeping, but the game's own static fields are never touched. Anything the game cached statically on its first run (the save, singleton instances, static event delegates) is still there on the next boot. Resetting each class by hand would mean finding every static and remembering to add new ones. I would rather walk every type in the game assembly, found through typeof(GameMaster).Assembly. For each field that is static and declared on that type, I set it to its default: a new zeroed instance for value types and null for reference types. Then I run the type initializer again so that field initializers and static constructors restore the real starting values. Open generic types are skipped because their fields cannot be set. Literals and readonly fields are left alone, since SetValue would fail on a const and readonly values are meant to be fixed; their initializer still runs again, though. One caveat is static constructors with side effects: they now run on every boot, and that still needs a look.

The dump command goes through Engine.Objects and prints each object whose own name, or its parent's name, contains the argument, along with activeSelf, activeInHierarchy, lossyScale.x and the parent name. A test should boot twice and check that the second boot's output and state match the first.